In RescueManager.CreateRescueArmy, the local variable holding the pooled RescuePlayer is named as if it were an enemy. That misleads anyone reading or changing the spawn logic. It should carry a name that matches what it holds, and behaviour should stay exactly the same.

CreateRescueArmy pops a RescuePlayer from rescuePool through Pop_Rescue. It returns early if the result is null. Otherwise it places the player at a random x between -5 and 5 at the given yPos, clamps randTier to at most 5, and calls SetManager and SetInfo with an animator override controller and a tier sprite. The local is called comeEnemy, which probably comes from copying the enemy-spawn path. Nothing in this method is an enemy, so the name is simply wrong. I'll rename it to rescue, which matches the pool method and the class.

This is a rename of a method-local only. It touches the declaration, the null check and the two calls, and nothing outside the method refers to it. No other file needs to change, and the arguments to SetInfo stay identical. No new test is needed beyond confirming it compiles and that rescues still spawn and pick up their tier visuals as before.